The racket AI tracks its movement direction as a plain integer (-1, 0, 1) and casts it to Side only when it hands it to ControlPlayerRacetka. That cast quietly assumes Side's underlying values line up with those integers. If anyone renumbers or reorders Side, the AI would steer the wrong way or send an undefined value, and the compiler would not catch it. I want the AI to reason about direction in terms of Side itself, so the intent is explicit and the coupling to enum numbers goes away. The racket should move exactly as it does today.

Right now DirectionMove is an int. Start sets it to 1. The two steering branches set it to -1 when Dist2 > Dist1 and to 1 when Dist2 < Dist1. The dead-zone check sets it to 0 when the angle to the target falls under AngleDiff, and in the second branch RandomAngle is added to that angle first. At the end, the value goes through (Side)DirectionMove into InputAIControl. A comment sits on that cast warning that Side's values must match -1, 0 and 1. That warning is the problem: correctness depends on an invariant that lives in another type and is only documented here.

I'll change the field to Side and assign enum members directly, so the final call passes DirectionMove with no cast and the warning comment can go. The alternative the code hints at is keeping the int and adding an explicit switch or lookup before the call. That still leaves two vocabularies for one concept. Typing the field as Side means the compiler checks every assignment.

The key point is keeping the mapping the cast produced. Reading the current intent, 1 corresponds to Side.Left, -1 to Side.Right and 0 to Side.Center. I still need to confirm that against Side's definition before switching, because if Side declares them the other way round, substituting names would flip the racket's steering. Every site has to follow the same mapping: the Start default, both pairs of Dist comparisons, and both dead-zone resets. If one is missed or swapped, the racket drifts away from the ball in only one mode, which is easy to overlook. The field comment saying "(-1, 0, 1)" and the class summary should describe a Side rather than an int. DirChange and the difficulty logic don't touch the value type, so they stay as they are.

A test should pin down behaviour. With the ball target placed so that Dist2 > Dist1, InputAIControl should receive Right; with Dist2 < Dist1, Left; and inside the AngleDiff dead zone, Center. The test should also check Left as the initial value before any update, in both the prediction-based and random-angle paths.